The event handlers wired up in the form's initialization have misleading names. The step-tips helper's options-change and request-help-form-change events, and the image display's progress event, are all attached to methods named as if they belonged to a control called "ImageAdjustDisplay1", which does not match the fields that raise them. This makes the wiring hard to follow and invites mistakes. The handlers should be renamed so that each name says which field raises it and which event it handles. Behavior must stay the same.

The constructor attaches three handlers. On `stepTips`, `OnHelpFormOptionsChange` goes to `ImageAdjustDisplay1_ToggleEvent` and `OnRequestHelpFormChange` goes to `ImageAdjustDisplay1_HelpFormEvents`. On `imageDisplay`, `OnProgressUpdate` goes to `ImageAdjustDisplay1_ImageAdjDisplayProgEvent`. None of these names matches the field that raises the event. Two of them say "ImageAdjustDisplay1" even though `stepTips` raises them, and "ToggleEvent" says nothing about help-form options. A reader has to look in the constructor to find out what triggers each method.

I will use the usual designer pattern of field, underscore, then the event name without its "On" prefix. That gives `stepTips_HelpFormOptionsChange`, `stepTips_RequestHelpFormChange` and `imageDisplay_ProgressUpdate`. I am not changing the signatures. The two stepTips handlers keep `(object, HelpFormEvents)` and the progress handler keeps `(ImageAdjustDisplay, ImgAdjDisplayProgArgs)`, so the delegate types `FormHelper.HelpFormOptionsChangeHandler`, `FormHelper.RequestHelpFormChangeHandler` and `ImageAdjustDisplay.ProgressUpdateHandler` still bind. The method declarations live in the other partial file, so I rename them there in the same step. I am leaving the order of subscriptions alone, including `InitStepTips()` sitting between the two stepTips hookups.

Other places may still use the old names, such as a designer file, an unsubscribe, or reflection-based wiring. I need to search the project for them, because a leftover reference would either fail to compile or quietly stop detaching the handler. This is a pure rename, so a test only needs to confirm that the events still reach their handlers. Raising a completed progress update should still replace the form's images, and changing the help-form options should still store the preferences as before.